The Septentrio message parsers still build their single- and double-precision fields with the old wrapper types from Lorlerix.Sharp. The project is moving to the validity-tracking value types, so these parsers need to use them. Behaviour, including the wire order of fields, must not change.

Right now this parser imports Lorlerix.Sharp and reads the A1 term as a double32 from ReadSingle. It then reads A0 as a double64 from ReadDouble, in that order. The comment warns that the single-precision A1 precedes the double A0 in the byte layout and must not be swapped. Other parsers in the same group are already switching to ValidFloat and ValidDouble and dropping the Lorlerix.Sharp import. This file should follow so nothing here depends on the old namespace.

I swap each wrapper for its same-precision counterpart: double32 becomes ValidFloat and double64 becomes ValidDouble. That keeps the float-then-double read order, which matters because a swap would misalign every field after it. The surrounding reads of tot and wnT stay as they are. I still need to check that nothing else in this file uses a Lorlerix.Sharp type and that later assignments accept the new types. A test should decode a known byte buffer and confirm A1, A0 and the following fields come out with the same values as before.